The report methods in this file open their ODBC connection as soon as they create it, and they leave it open after reading the saved criteria. Dashboard and favourite runs go through many reports in a row, so connections pile up. Each method should hold a connection only while it queries and then release it.

Right now each method builds `this.conn` and opens it straight away, before any query exists. Later, `cmd1.ExecuteReader()` reads one row of the report's saved criteria, and the connection stays open after that. When `InsertDashBoard` or the favourite loop walks through several reports, each one leaves a connection behind, and the pool probably runs dry. I'll drop the early `Open()` and close `this.conn` once the criteria row has been read. That follows the same open-late, close-early pattern the sibling report classes are getting. I still need to check that each path opens the connection before `cmd1` executes; if one doesn't, I'll open it right before the command rather than where the connection is built.

Closing an `OdbcConnection` also closes `reader1`. So I capture `reader1["criteria"]` into a local before `Close()`. In the first method the criteria comes from the parameter, but I still need to check that nothing reads `reader1` after the close. Any later queries in these methods have to reopen the connection themselves. A test should run several dashboard reports back to back and assert that the expected HTML and dashboard rows appear.